When the player's health reaches zero, the health component keeps running every frame after death. If the component is on an object that outlives the player, it makes another explosion each frame. Death should be handled once, with exactly one explosion.

Today the Scene test harness's Send calls a named method on every live script, optionally restricted to one object. It ignores whether a script is enabled. The health component's Update runs every frame and re-applies state. At zero health it spawns an explosion and activates the game-over object. So when the component sits on something that isn't destroyed with the player, it explodes again on the next frame. I plan to have the component set enabled to false once it handles death. That matches how the engine behaves: it skips disabled scripts for Start and the per-frame calls. A flag on the component would be an alternative, but disabling is the engine's own idiom. It also keeps Update's doc honest as "runs every frame until death".

For that to mean anything in tests, Send has to skip scripts whose enabled is false, just as it already skips destroyed ones. Add also needs to be public so a test can attach a Playerhealth to a separate "keeper" object. The test should give the keeper zero health and run Start plus two frames. It should then assert that exactly one "explosion(Clone)" exists among the made objects.